The game root's accessibility, danger-caption, match-input and survivor-appearance code no longer builds against the current core types. It still refers to older names for incident kinds, teams, skin tones, coats and hats. It also uses a focus-mode enum unqualified from a Node3D, sets a button property that isn't available, and calls a HUD text-size label refresh that doesn't exist. I want this part of the game to compile again and keep its current behaviour: the same captions, ranges and priorities, the same input toggles, and the same colours and hat meshes, now keyed to the current names.

The accessibility panel opens by taking the settings entry out of focus navigation and pushing focus to BACK. The incident handler maps each incident kind to a caption text and an audible range. The match-input helpers latch sprint and breath for survivors only. The appearance helpers map each skin tone, coat and hat to colours and meshes. All of this is keyed to identifiers the core no longer defines. The codec tests that go with this work use Team.Hider, Team.Haunted, SkinTone.Olive, SurvivorCoat.Burgundy and IncidentKind.DoorToggled. So Team.Survivor, SkinTone.Porcelain, SurvivorCoat.Moss and kinds like HunterMelee or DoorLifecycle are stale, and the file probably fails to compile.

The fix is a rename pass, not a redesign. Each old arm keeps its caption text, range and colour value and is only re-keyed. Attack windup, catch and suppression fire become JumpscareHit, ActorCaptured and ActorTagged, and they keep "Hunter attack" at 18. Proximity becomes HunterTelltale. ProjectileImpact becomes PropImpact. RoomRoute becomes RoomRouteCrossed. DoorLifecycle becomes DoorToggled, with the same "The door slams shut." guard. DoorFires becomes DoorFell. The two exit kinds become RitualExitOpened and EscapeExitOpened, in both the caption switch and the 1250u/750u priority check. The boss room kind becomes RitualHoldoutStarted, and the tripwire kind becomes FuseCircuitTripped. The WraithDrop slam now arrives as a SpellCast with that detail, which matches how the manor-action code, once renamed, treats HauntEcho and HauntSeal as spell casts. The skin tones, thirteen coats and hat cases map one-to-one in their existing order. Beret becomes FlatCap, and its local variable name can stay as it is.

I could add aliases in the core to bring back the old names. That would leave two vocabularies for the same thing across the client, simulation and codec. Renaming the callers keeps everything on the names the network layer already serializes.

A few compile fixes sit outside the enum rename. FocusModeEnum is nested in Control, and GameRoot derives from Node3D, so it needs qualifying as Control.FocusModeEnum. AccessibilityName isn't settable on CheckButton in the engine version we build against. I'll drop it from the toggle initializer and keep Text and TooltipText, which still carry the label. The HUD text-size setup refers to UpdateHudTextSizeButton but nothing defines it. I'll add it as a local function that writes "HUD TEXT · {0}%" from HudTextSizes[_hudTextSize] through GameFormat. ShowRoutedDangerCaption is called with four arguments somewhere, probably. Giving priority a default of false keeps those calls compiling and leaves the explicit true from the incident path as it is.

There are edge cases to watch. The Team comparisons flip from Survivor to Hider, and the inequality check in match input must still send every non-hider down the crouch-only path. The default arms (null caption, the fallback coat and skin colours, and no hat) still absorb anything unmapped. So a kind that vanished from the enum just loses its caption instead of breaking. The hunter animation, pose and manor-action partials need the same rename. Any other file that still uses the old names needs a look as well.

For tests, the message codec round-trip exercises the renamed Team, SkinTone, SurvivorCoat and IncidentKind values through the wire. On the client side, I'd want to check a few things. DoorToggled with the slam detail yields "Door slams". A SpellCast carrying WraithDrop yields the overhead caption without reserving a priority slot. The exit kinds reserve 1250 and the rest 750. Sprint and breath toggles only latch for Team.Hider actors.